Several fight tests each copy out the same startup script: make a new session, wait, open story mode, wait, open the loading scene, wait. The only reason they do it by hand is that they must write some saved settings (levels, transform unlock, tutorial state) between creating the session and opening story mode. The shared fight helper can't do that, so the startup sequence is duplicated in four places, and a change to it must be made in each. I want every fight test to enter the fight through one shared path, with optional save setup before the story map opens.

Right now `FightTests.Fight()` creates a `Session`, runs "wait 2", "call UIManager.OpenStoryMode", "wait 5", "call UIManager.OpenLoadingScene", "wait 6", and returns the session. `TransformRisesToTheBoughtLevelAndUnlocksTheLastSkills`, `FightEndTests.FightAt`, and `TheFirstWinOpensTheShopTutorial` each repeat that same sequence inline. The last one has no setup at all, so it is a plain copy. The other two need `PlayerPrefs` values written after `new Session()` and before the run, and the helper has nowhere to put them. That's the only thing forcing the copies.

I'll give `Fight` an optional `Action prepare` parameter, defaulting to null. It gets invoked right after the session is constructed and before the startup run, which keeps the same ordering the copies use today. I prefer this to a dictionary of int prefs: `FightAt` and the transform test only write ints now, but a callback doesn't tie the helper to one value type or to `PlayerPrefs` at all, and each call site stays readable. Setting prefs before constructing the session would be simpler, but it changes the order. If `new Session()` resets or loads saved data, values written before it could be lost. So `prepare` has to run after construction. A null-conditional invoke keeps existing `Fight()` callers working unchanged, and the doc comment should say that prepare's saves happen first.

`FightAt` then just returns `FightTests.Fight(...)` with its four prefs in the lambda. The lambda captures `level` and `matches`, which is fine because it runs synchronously inside `Fight`. The transform test passes its three prefs the same way. The shop tutorial test calls `Fight()` with nothing. `FightMoveTests` and `FightEndTests` reference the helper as `FightTests.Fight`, which works because it is public static.

Nothing about what the tests assert changes. The point is that each test still sees the same state after entry, so the existing assertions stay the check. The transform test should still reach the bought level, `FightAt` wins should still pay the plain reward, and the first win should still set `tutorial_buyheroes` to 1. If any of these start failing, the likely cause is that prepare runs at a different moment relative to session setup.